The match scene only knows about the map manager. It needs the rest of the match's managers: units, missiles, items, triggers, camera, UI, sound, simulation, and a game-main coordinator. It also needs one dependable way to tell when every manager has finished loading. That includes managers that have nothing to load. Without it the match cannot know when to start.

Today the manager ID enum holds only MI_START_INIT and MI_MAP_MANAGER. Each CManager carries a bLoadComplete flag that someone has to set, and the base LoadFromFile just yields and does nothing. With many managers loading as coroutines, polling a per-manager flag spreads the "is everything loaded?" question across every caller. A manager that forgets to set its flag stalls the match forever. I'd rather have each manager report to one coordinator, CGameMain, which counts completions through AddManagerLoadComplete.

So I'll add IDs for the game-main coordinator and the other managers. I'll drop m_bLoadComplete and its property. The default LoadFromFile will report completion itself, so a manager that loads nothing still counts. Overrides that do load, like the missile manager, must call AddManagerLoadComplete themselves once their table is read. Any leftover uses of bLoadComplete elsewhere still need a look. CGameMain probably compares its count against the number of managers, and that total needs checking. A test should pin down that once every coroutine finishes, the count equals the manager total, including the base-only managers.